The form's display helper is misspelled as "OutoutToForm" and is called that way from the serial receive handling, both when no matching master is found and when data is converted normally. The typo makes the code harder to search and read. The file also carries two aliases for the same Windows Script Host shell type, and one of them looks redundant. The goal is cleaner naming and imports with behaviour left exactly as it is today.

Today the private method OutoutToForm takes the hex byte string, the input string with control codes replaced, and the output string. It shows them on the form, and when InvokeRequired is true it re-dispatches itself through BeginInvoke. It is called from two places in the serial read path. One is the branch where a mismatch is shown before the "一致するマスタが見つかりませんでした" message box. The other is the branch that passes receiveString. The name is simply a typo of "Output". I'll rename the method to OutputToForm and update the declaration, the recursive call inside the BeginInvoke lambda, and both call sites. Missing the recursive call would break the build, so all four spots need to change together. The method is private, so nothing outside the class should depend on the name. I'll still search the project for the old spelling, for example in designer files or event wiring, before I'm done.

On the imports, there are two aliases for IWshRuntimeLibrary.WshShell: WshShellClass and WshShell. The namespace is also imported directly. I plan to drop the WshShellClass alias, but only after confirming that nothing in the file still refers to it. If something does, that usage has to switch to WshShell, or the build fails.

There is no behaviour change to test. The check is that the project compiles and that serial input still updates the form from the receive thread, in both the mismatch path and the normal path.